The backing field in the `Indexed2<T>` struct is named `_index_inc`. The suffix suggests something that the field doesn't hold. It simply stores the index that the `Index` property returns. Readers could misread it as an incremented or inclusive index. The field's name should plainly match what it stores, and behaviour should not change.

`Indexed2<T>` keeps an `Indexes2` in a private readonly field called `_index_inc`. The constructor taking `Indexes2 index, T element` assigns the argument to it unchanged. The `Index` getter returns it unchanged. Nothing in the struct increments or adjusts the value, so the `_inc` suffix describes nothing real. Its meaning is unclear, and it invites the wrong reading. I'll rename it to `_index`, which pairs with the existing `_element` field. I'm keeping it as an explicit field rather than turning `Index` into an auto-property, so the struct's current explicit-field form stays as it is.

The field is private, so only its declaration, the `Index` getter and the primary constructor need updating. The `(int i, int j, T element)` overload chains through `this(...)` and needs no edit. If `Equals` or `GetHashCode` further down the file reference the field, they need the same rename, and I still need to check them. The public surface stays the same. I'm making similar readability tweaks elsewhere, such as `thi` becoming `thisIndex`. A test should confirm that `Index` returns the constructed indexes and that equality still behaves as before.